When a user logs out, their phone stays registered with pushes switched on, so alerts keep arriving on a device nobody is signed in to. Logging out should turn off that device's pushes on the server. Also, when a push arrives whose data names a record, such as a work order, the app should fetch that record again. A screen that was already showing it, such as the dashboard, should then show the server's current values, and the alert list should still open. The tests should cover both flows through the same push-tap path a real user takes.

Today one test covers registration and push handling together. It seeds the OneSignal stub with hand-picked ids through SupplyIds and checks that starting MainActivity registers a device for user 1 with that player id and token. It then changes WO-1002 on the server and injects a push through DeliverPush with an AlertData dictionary. It drains the UI loop by casting DeviceHost.UiContext and calling RunUntilIdle, and it checks that the work order list refreshed and the unread count matches. Only after that does it use the "push" command to show that tapping opens NotificationFragment. So the refresh behaviour is tested through a side door the user never touches, and the test reaches into device internals to get there.

Two needs are missing from this. Nothing checks logout. I expect the mnulogout handler clears the session without telling the server, which leaves the UserDevice row with IsEnabled still true, so pushes keep going to that phone. The second gap is in the "push" command: it only takes a title and a body, so a tapped push can't carry the record data that should trigger a refetch. The behaviour I care about is that tapping a push whose AlertData names an entity refetches that entity, as well as opening the alerts.

I'll split the test in two. The first clears server.Store.UserDevices so the Assert.Single after start isn't muddied by rows left from earlier tests. It asserts the device carries whatever PlayerId and PushToken the stub reports, so the stub needs sensible defaults and no longer needs SupplyIds. Then it runs "menu mnulogout" and asserts that the row for that player id is disabled. For this to pass, logout has to call the server to disable the device before the session token goes away, since the call probably needs to be authenticated. That ordering needs checking in the logout code.

The second test gives the "push" command an optional third pipe-separated part holding the notification's additional data as JSON. The AlertData value inside it is itself a JSON string, which is why the escaping is doubled. The push handler should parse it, read EntityType and EntityID, refetch that work order, and update any cached copy. Then it opens NotificationFragment as it already does. I chose this over keeping DeliverPush because it drives the same tap path a real notification takes. It also drops the test's dependency on Android.App and WelveVo.Device.

For the state the test sets up, I open WO-1004 from the work order list by picking its row index from the list output. Then I go back to the dashboard. After the push, the dashboard's row 0 should show the new description. That only holds if the dashboard's first row is the record just viewed, which I take to be the recently-viewed behaviour, though I should confirm that. Parsing the row index from the "row N:" prefix depends on the harness's list format staying the same.

There are edge cases to handle. A push without the third part, or without AlertData, must still open the alerts without throwing. An EntityID given as a number rather than a quoted string has to parse, because the new payload sends it unquoted. An unknown EntityType should be ignored. The tests should pin three things: a single registered device with the stub's ids that becomes disabled after logout; the NotificationFragment opening with the new alert text listed; and the refetched description showing on the dashboard.